Outside the real game, the top menu builds a fake UI, and its page list stays empty. The menu then throws every frame, when Escape is pressed, and when it reopens the last page after a mission. It should run without errors in this mode, and returning from a mission should still open the right panel.

Outside the real game, TopMenu.Start creates FakeUI and never sets PageList. The Start comment already warns that Update indexes PageList and would throw in that mode. Update does throw, because it reads PageList[PageList.Count - 1] right after UpdateData. The Escape handler uses the page stack the same way. The code that restores the last page (Mission, Kill, WeaponUpData, WeaponGirlPage) calls PageList.Add, so going back from a mission also fails. I could build a real PageList for the fake UI. But that would make Escape open the exit menu and start page titles in a mode that has no real pages, which I don't want. I'd rather treat a null PageList as "no page stack" everywhere it is used.

So Update returns early after UpdateData when PageList is null. The Escape check also requires PageList not to be null. The restore branches use PageList?.Add, so the panel still switches and only the stack push is skipped. I'll update the Start comment to describe this. The test should press Escape in fake mode and check that no ExitMenu appears and no errors are logged. It should then set the last page to Mission, boot the player, and check that MissionPanel is active and PageList is still null.